Collect missions currently gain progress whenever any item lands in the pack, whatever its source. Mission progress should come only from what the battle counts. The mission list should just display the recorded progress and the completion badge.

Right now `ItemManager.AddItem` calls the static `UI015_MissionList.AddMissionCourse(EnumMissionType.Collect, item.ID, item.Amount)` before merging the item into `ItemPack`. That helper walks `MissionActionRecord`, looks up each `MissionData`, and for every taken mission whose `Type` and `Request` match, adds `Amount` to `MissionCourseRecord[i]`, capped at `Param`. So every path that adds an item advances collect missions. Progress counting also lives inside a UI class. I am removing the call and the helper together rather than adding a "counts for missions" flag to `AddItem`. A flag would keep progress tied to inventory. Leaving the UI helper in place would invite it to be wired back in.

Any remaining callers of `AddMissionCourse`, for kill or capture, still need a look, because they will stop compiling. The battle-side counting probably has to keep the same per-mission matching and cap at `Param`. The test should set `MissionCourseRecord[0]` directly. At 1 of 2, the card should read "Small apple : 1 / 2", show no Confirm, and confirming should leave `MissionCompleteRecord` empty. At 2, `ReviewUI` should show `MissionCompIcon`.